The compiled view for the shared repository hard-delete modal (_RepositoryHardDeleteModal.cshtml) carries a long list of namespace imports it does not need. Some are never referenced and others are imported twice, once from the view imports and again from the modal's own lines. This produces a steady stream of unnecessary-using and duplicate-using warnings and makes it hard to see what the modal depends on. The modal should import only what it uses. Its behaviour and rendering must not change, and compiler messages must still point at the correct lines of the .cshtml source.

Right now the generated class for the modal starts with namespace imports taken from the shared _ViewImports.cshtml: Gallerel, Gallerel.Enums, the authorization policies, WebClientCore and several of its sub-namespaces. After those comes a run of blocks, each wrapped in a #line directive that points at a numbered line of a source file (line 1 of _ViewImports.cshtml, then lines of _RepositoryHardDeleteModal.cshtml 1 through 22, then 3 and 4 again), followed by #line default and #line hidden. Each block contributes one using. Several of them repeat imports already made at the top. Gallerel.Enums, Gallerel.WebClientCore.Enums, Models.Menus, Models.Settings, Services.Products and TagHelpers all appear both at the top and in the mapped blocks. Models.Partials and Services.Products also appear twice inside the mapped blocks themselves.

That repetition is the source of the noise. A duplicated using raises a duplicate-directive warning. Imports like Gallerel.Model, Models.Buttons, Models.Fields and Models.Lists look unused by this modal, and unused imports raise unnecessary-using hints. The fix is to drop the imports the modal does not use, plus every duplicate. What should remain is Gallerel, the authorization policies, WebClientCore with its Extensions, Models and Services, and the MVC tag helpers import, along with the mapped blocks I am not touching.

I want to leave the #line scaffolding in place and only empty out the using inside each block. If I deleted whole blocks, later mappings would no longer follow the source line numbers in sequence, and it would be harder to tell which .cshtml line a block belongs to. An empty mapped block costs nothing and keeps the correspondence readable. I am not considering a pragma to silence the warnings. That would hide the real question of what the modal depends on, and it would also hide future duplicates.

Before I remove each namespace, I need to confirm that the modal body does not resolve any type through it. That means checking the model type, any enum values used for button or field styles, partial models, and anything from Services.Products that gets injected. Tag helpers are registered per assembly through addTagHelper, so dropping the WebClientCore.TagHelpers using probably does not unregister them. It would only break code that names a tag helper type directly, so that still needs a look. The same namespace may also be needed by another view that shares these imports, which is why the shared imports themselves need care.

The same cleanup applies elsewhere. Other generated views and the view-import files carry equally unused imports, such as Libraries.Common.Tasks, Model.Schedule, Parts.Tables.TableParams and the Select2 searching and sorting namespaces, and they get the same treatment. Because these classes are generated from Razor sources, the using lines in the .cshtml files, including the shared _ViewImports.cshtml, probably need trimming too. Otherwise the next build would bring the imports back.

To verify, the project should build cleanly with the unnecessary-using and duplicate-using warnings treated as errors for these views, with no new missing-type errors. A render test of the hard-delete modal should produce the same markup as before. A deliberate error placed in the modal body should still be reported against the right line of _RepositoryHardDeleteModal.cshtml, which confirms the line mapping survived.